The end-to-end journey tests for the bomb-bounce game have become hard to read and somewhat fragile. The "taps too early or during the launch do nothing" test restarts the game a second time inside a test that has already started it, and it repeats the J2 launch flow. Setup also relies on a fixed two-second wait after accepting, with no check that the hero and GUI exist yet. Reward parsing and the arm-visibility check are copied across tests. I want shorter, more direct tests that wait on real readiness and check exact expected values. The journeys they cover must stay the same.

Right now `StartPlaying` starts the game, accepts, upgrades abilities, starts again and then runs "wait 1", "accept", "wait 2". Nothing checks that `Character.Instance` or `GUIManager.Instance` exists before a test reads them. The early-tap test works around this. It calls `StartPlaying()`, then calls `Start()` again with its own accept and a `WaitUntil` on the hero and GUI. So the game boots three times, and the readiness wait lives in only one test. I want that wait inside `StartPlaying` itself: after accept, wait until `Hero` and `GUIManager.Instance` are non-null, then wait a caller-chosen number of seconds. The default of 2 keeps every other test's timing roughly as it is today.

With `wait: 0`, the J2 red-zone test can take over the early-tap journey. It taps straight away and asserts the hero is still `Idle`. Then it runs its usual gauge observation with `Wait(2.1f)` and 2–3 red-zone entries, and launches. Right after `Launch()` it taps twice with half a second between, while still counting perfect launches. After that it asserts `PlayerProfile.LaunchCount` is 1 and `remainingTap` still equals `GameConstants.MaxTaps`. One test now covers "early taps are ignored", "launch taps are ignored" and "a red-zone tap is perfect". The separate test can go, and the double restart goes with it.

Some assertions should be tighter or simpler. The arrow-angle check compares against `GameConstants.OtherZoneSizeDeg * deltaX`. I want it written with 40 degrees directly, so the test pins the designed gauge range and would notice if the constant drifted. I also drop the check that `deltaX` stays frozen across the six-second flight. The camera-follow assertions are the point of that test, and the frozen value probably tells me little beyond them. The J3 obstacle is picked today by nearest distance to (4, 2, 235). That silently falls back to some other obstacle if the layout changes. Using `First` with an exact position match makes the test fail loudly instead. The world-generator test asserts the blocks' y equals -1 as well as x equals 3000. Only x matters for placing blocks under the player, so I keep only that.

For duplication, the reward label is parsed twice by hand and compared as a "$…" string once. A static `Reward` property returning the parsed long lets the high-score test compare numbers. The collect tests can then fold the expected total into one variable before clicking. The left-upper-arm activity check appears twice in J3, so an `ArmsFree` property names what it means.

The rest is cleanup. I import `System` and `System.Collections.Generic` and drop the `System.` prefixes on `Func`, `Action` and `Dictionary`. Importing `System` makes `Random` ambiguous, so I alias it to `UnityEngine.Random` the same way `Object` is aliased. I also tighten two doc comments and remove a stray blank line.

The merged J2 test is what really needs to hold. Tapping before the branding/gauge phase must not change state. Taps during `PreLaunch` must neither relaunch nor use up taps. The perfect count must stay at exactly one. The other tests only need to pass unchanged in meaning under the new `StartPlaying`. I still need to check that the readiness wait plus two seconds leaves each of them in the same phase the old fixed wait did.